The vision tool gallery code is hard to read because of its local names. The locate and inspect galleries are held in variables called gal and gal2. The insert position in the tool gallery is called cmd, though it is an index. In the options page, the feedback and password values are called f and pw. One comment is also cut off mid-word ("local con"). I want these names to say what they hold and the comment finished, so the next person working on gallery or options code doesn't have to guess. Behaviour must not change.

The setup code gets the "LocatePartGallery" popup through CommandBarGalleryPopup.FromID into a local named gal, and the "InspectPartGallery" popup into gal2. On each one it turns off ShowDisabledItems, sets Enabled to CommandBarPopupEnableMode.Manual, and subscribes UpdateContent and TrackCommandBarControl. Shutdown looks up the same two galleries again under the same two names and unsubscribes. The name gal2 tells a reader nothing about which gallery it is, so they have to trace back to the string ID. That matters most in Shutdown, where the subscribe and unsubscribe have to pair up exactly.

I'll rename them locateGallery and inspectGallery in both methods. Using the same names in setup and teardown lets a reader line the two blocks up by eye and see that every += has its matching -=. I am not merging the repeated FromID lookups into a shared field or helper. That would change the object lifetime and when the lookup happens, and this task is only about readability. Both methods call FromID with the same literal IDs, and I will keep those strings as they are.

In the tool gallery code, the local cmd holds GalleryControls.IndexOf(header) + 1, the slot just after the group header where btn is inserted. The name suggests a command object, so index fits better. The arithmetic and the First lookup stay as they are. The comment above them already warns that First throws when no header carries the caption, such as an empty group name. That edge case is unchanged and I'm not touching it here.

The comment above InitializeOptions ends at "local con". I'll finish it as "local configuration", since that is what the method reads for the Recent Tools option.

The same kind of cleanup belongs in the options Reset method, in another file. There f holds the immediate-feedback value, taken either from Options.GetDefaultValue or from GetValue depending on setDefault. pw holds the remember-password value, which is either false or ExplorerOptions.Options.RememberLogonPassword. I'll rename them feedback and rememberPassword. Both are still assigned to the checkboxes. They are still stored in OriginalFeedback and OriginalPassword only when setDefault is false, so the Modified and Reset behaviour described in the comment there holds. Other files may hold similar short names, and I'd probably sweep them in the same pass, but each one needs checking so that no rename collides with an existing identifier in its scope.

Every rename here is local, so nothing outside these methods can reference the old names, and C# scoping means a clean compile confirms the rename is complete. No new tests are strictly needed. If I add any, they should pin down observable behaviour that the rename must not disturb. After setup, both galleries should be in Manual enable mode with ShowDisabledItems false. After Shutdown, the handlers should no longer fire. A button should be inserted directly after its group header. Reset(true) should change only the checkboxes and leave the stored originals alone.